Two problems in the file I/O helper. First, saving to a bare file name with no folder part fails, because the save step tries to check and create a parent folder that does not exist as a path. Second, two copies running at the same time in opposite directions between the same pair of files can deadlock. Both should just work.

In the save method, Path.GetDirectoryName returns an empty string (or null) for a bare file name such as "data.txt". Directory.Exists on that returns false, so the code calls Directory.CreateDirectory with it, and that throws. The fix is to skip folder creation when the directory part is null or whitespace, using the IsNullOrWhiteSpace extension the project already has. Files in the current directory then save normally. Paths that do include a folder still get a missing parent created, as before.

Copy takes the source lock and then the destination lock. The existing comment already admits that a copy A→B and a copy B→A can each hold one lock and wait on the other. Ordering the two paths with string.CompareOrdinal before locking gives a single global order, so that cycle cannot form. The copy itself still uses the original source and destination. I pick ordinal comparison because it is deterministic and does not depend on culture.

One edge case needs a check: when source and destination are the same path, both locks are on the same key. That already happened before this change, but I should confirm whether _locker is reentrant. I also need to look at whether other methods take two locks and should follow the same order.

Tests should cover saving to a bare file name, and two concurrent opposite-direction copies that both finish without hanging.